When a model update download fails (the server reports state -1), the model loses its existing local file and stops working. A failed update should leave the old file in place so the model still loads and shows as before, with no error message.

At present, when the download state ends as DownFail, the update path sets node.Path to null, so a working local file is thrown away just because the newer version could not be fetched. The cache handling is also fragile. A caller that joins an existing entry only waits while it is DownIng, so an entry still in WaitDowning drops it straight into the failure branch. caches.Add throws if the same id is still cached, and the entry is apparently never removed once the update coroutine finishes.

On DownFail I plan to log and break, leaving Path untouched. I'll also make joiners wait through WaitDowning, wait for a stale entry to clear before adding, and remove the id from caches when the update finishes normally. The early-break paths probably need a look too. The test packs version 2, answers the version query with 3, replies -1 to the download, and checks that the model still dumps as on at its position and that no 'what':-1 message appears.